When the HVSR grid generation rejects its input and stops early (invalid station spacing, invalid velocity, missing spectral data channels, no lines, or no data), or when it fails with an exception, the database stays locked or open and any log file stays open. A user who then fixes the input, or another tool, finds the database still locked until the application is restarted. Every exit from the processing routine should leave the database released and the log closed. The normal path should also free all of its working objects and show the progress bar during the line loop.

The processing handler either locks an already loaded database through v_edb or opens one as v_db, and tracks which case applies in v_dbChanWasOpen. Only the normal completion path reaches the block that checks v_dbChanWasOpen and releases the database. Each validation failure shows a MessageBox, re-enables buttonProcessData and returns directly. The catch block shows the error and clears it with CSYS.iClearErrAP(), but it does not release anything either. So any rejected input, and any exception, leaves the database locked and the StreamWriter log unflushed and open.

I want one small private helper that takes the lock flag, v_edb, v_db and the log. If the database was loaded, it unlocks v_edb. Otherwise it disposes v_db when it is not null. Then it closes the log if there is one. I will call it right before each early return and at the end of the catch. I could turn the whole body into a try/finally instead, but then the normal path's existing release block would run twice unless I reworked it. The early returns also already sit in a fixed pattern. Adding one call beside each `buttonProcessData.Enabled = true; return;` is the smaller and clearer change. The helper wraps its own work in a try/catch that reports and clears the error the same way the main handler does. That way a failed unlock or close inside the outer catch cannot throw out of the event handler.

The helper needs access to the variables from the catch block. The log is currently declared inside the try block, part way down, so I move its declaration up to the other locals and initialize it to null. v_db is declared without a value, so the compiler would reject its use in the catch. It also gets an explicit null. For the station spacing and velocity checks, the log has not been created yet, so passing null is correct, and the helper's null check covers it. The same null check on v_db covers failures that happen before anything was opened.

While cleaning up resources, I also look at what the normal path frees. The loop over v_v stops at 3. The array probably holds four VVs, so the fourth is never disposed, and I extend the loop to 4. That needs a check against where v_v is built. v_stationVV, v_sampleRateVV, v_deltaFVV, v_spectrumVV, v_hvRatioVV, v_LSTsymb and v_lstLines are created and never disposed, so I add those too. Separately, the processing-stage labels become visible when line processing starts, and the progress bar is hidden at the end, but it is never made visible. I set progressBar_Process.Visible to true next to infoLabelLine before the line loop.

There are edge cases. In the catch path, an exception can come after the normal path has already released the database. Unlocking or disposing twice might then fail. The helper's own catch keeps that from escaping, but I should check how UnLock behaves on an unlocked database. When v_dbChanWasOpen is true, v_edb is always set, because the flag only becomes true after loading, so the helper does not need a null check for it.

The test should follow the existing validation cases in the test class. Run a grid with an empty station spacing, then with a spacing on a database that lacks the spectral channels. Assert the expected messages and that no .grd files are written. Then load the database with CEDB.Load and assert that iIsLocked() returns 0. That pins down that the early-return paths really release the lock. The test file needs a using for Geosoft.Desktop.GXNet for CEDB.